The file dialog misbehaves in block (tile) view. Choosing several files there and deleting or collecting them fails or picks up files that are no longer on screen. Select all only works on the first tab. Opening a template on the templates tab looks the name up in the wrong list. Module tiles past the third run off in a single row instead of wrapping. After switching views a few times, one click on a list item fires its action more than once. Block view should behave like list view: only visible, checked items count, names come out whole, and every tile is in view.

Right now the dialog keeps a pool of controls in panelFile and reuses them. When it rebuilds the list view, each PaintFileItemList is hidden and re-added if it has no parent. Its MyEvent keeps whatever handlers it already had, so if LoadTeamplate or BrowsePictures is attached again later, the handlers stack up. I'll detach both while resetting each pooled item, so it starts clean before the current mode attaches the one it needs. Removing a handler that was never attached does nothing, so this is harmless on the first pass.

The selection and collection paths all assume one control type. Select all and deselect cast to PaintModuleList only when OperationId == 1, and the delete path casts every block item to PaintModuleList. The name-collecting method near the end casts everything to PaintFileItemList no matter the mode. Block view also shows PaintRestList tiles for Excel files and images, so those casts throw. The fix that matches the code is to check the real type with an is test rather than infer it from OperationId. OperationId says which tab is open. It doesn't say which control classes are in the panel. Hidden pool members are the other problem. They stay in panelFile.Controls with whatever IsChecked state they had last, so every loop that gathers checked items must skip controls that are not Visible. Otherwise a file from an earlier listing gets deleted or collected.

To collect names, the method reads panel1's "lblNameAll" label, which only PaintFileItemList has. In block mode I'll read "lblFileNameAll" instead. PaintModuleList probably already has that hidden label, but PaintRestList keeps the full name only in panel1.Tag, so it needs a matching hidden lblFileNameAll filled in beside the Tag. I'll keep the "label1" check, which skips a label still showing its designer default. That check matters on the module tile: its text assignments sit inside the try that loads the preview image, so an unreachable URL leaves "label1" behind and the file gets skipped without notice. Those assignments should move after the catch so a failed preview still fills in the names.

The template lookup searches ShareMemery.Files by name, even though on the templates tab (OperationId 4) the entries come from ShareMemery.Templates. I'll pick the collection by OperationId. FirstOrDefault followed by .ID still throws when nothing matches. Since the name comes from a control filled from the same collection, that should be rare now, but it still deserves a look.

In the module layout, items 3, 4 and 5 keep y = 0 and just move further right, so they leave the visible area. They should wrap to a second row at y = 40 + itemModuleList.Height. Item 3 starts at x = 14, and items 4 and 5 move right by one width each from everyWidth, which is reset to 35 at item 3. The step from item 3 to item 4 is a bit larger than a full tile width, so I'll check that visually. In IsInsideFolder I'll swap the hard-coded backslash for Path.DirectorySeparatorChar. On Windows the result doesn't change, and the intent is easier to read.

Tests should pin down several things. In block view with a mix of module and rest tiles, select all checks every visible tile, delete and collect don't throw, and only visible, checked tiles are returned, with full file names. A checked item that was hidden by a reload is never returned. Opening a template on tab 4 requests the ID from the template list. Toggling list and block views repeatedly, then clicking an item, runs its handler exactly once. Six module tiles lay out as two rows of three.